A number of client source files in the ProjectX runtime and UI code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. The files should import only the namespaces they actually use, and the build should be unchanged.

This solar-system file sits in EllaLio.ProjectX.Runtime.SolarSystem. It imports EllaLio.ZendaNex.Runtime.Log, EllaLio.ProjectX.Runtime.ToolUtil, EllaLio.ProjectX.Runtime.Sim, EllaLio.ProjectX.ClientLogicHelperNs and EllaLio.ZendaNex.Runtime.Core, and it probably uses none of them. Sibling files across UI, PlayerContext and ConfigData have the same kind of leftover imports, often the same Log, Core, Sim or ToolUtil namespaces. The cause is likely old refactors that left the imports behind. I plan to drop only the unused directives. I will keep the Random = UnityEngine.Random alias, Dest.Math, System and the other imports the file relies on.

The risks are subtle. An extension method, or a type name that resolves only through one of these namespaces, would break resolution once its import is gone. A name that was ambiguous before could also bind to a different type afterward. So I still need to recheck each removal against the file body. No behaviour should change. The real test is a clean compile of every affected assembly, ideally without new warnings, plus a quick run of the solar-system screens to confirm nothing regressed.